The passthrough CTE merger folds a consumer into its upstream even when the consumer refers to a renamed output column outside its select list, for example in WHERE or ORDER BY. After the merge those references point at names that no longer exist, so the generated SQL breaks. Such consumers should be left unmerged.

When the merger checks whether a passthrough candidate can be folded in, it looks at each consumer that selects from the candidate by name. It rejects the merge if the consumer has comments or if `IsRenameSetSafe` fails. The rewrite only substitutes the renames in the select list. After that, FROM reads the upstream, which has no column by the renamed output name. So any other clause that mentions a renamed name, such as a predicate, a grouping or an ordering, is left dangling. The existing checks do not look at those clauses.

I'll add one more rejection condition. It walks every clause in `consumer.SelectBody.SelectBodyClauses` with a `Searcher`, using a `Spec` over `SqlIdent`, and flags any identifier whose text is a key in `renames`. This check is conservative: any ident with a matching name blocks the merge, even a qualified upstream reference that happens to share the text. I accept that to stay correct. I still need to confirm whether `SelectBodyClauses` includes the select list itself. If it does, a plain passthrough would always be rejected, and the walk would have to skip that clause. Tests should show that a consumer filtering or ordering on a renamed column is not merged, and that one using it only in the select list still is.